Guestbook messages are saved as HTML, with spaces as &nbsp; and line breaks as <br />. But the feedback and index pages, both desktop and wap, turn that back into plain text and encode it again. Multi-line messages then show as one run-on line. The lists should show each message as it was saved: line breaks kept, and special characters such as &, < and quotes encoded exactly once.

Right now the template fills ${pContent} with HttpUtility.HtmlEncode(tools.htmlToText(mess)). It does this in two places, probably one for the desktop lists and one for the wap lists. So the HTML saved at post time is stripped back to text and then encoded for the page. The raw \r\n that comes out does nothing in HTML, so a two-line message looks like one line. The save step already encodes the input, which is why the test expects "Tea&nbsp;&amp;&nbsp;cakes&nbsp;&lt;..." in the table. That means the lists can put the stored mess value straight into ${pContent}. Going through htmlToText and then HtmlEncode is a lossy round trip, and it only adds a chance of encoding twice. I'll make the same change in both template spots so desktop and wap agree.

The test should post a message that uses &, <, double quotes, spaces and a CRLF. It should check the exact encoded string in the database and that the same string appears in all four list pages. It should also check that no double encoding leaks through, meaning no &amp;amp;, &amp;nbsp; or &lt;br. The old check used a raw '<b>x</b>' row inserted by hand and expected no nbsp; or <br /> in the output. That no longer fits, because the lists now show the stored markup as it is.